The PDF "replace" activity needs to work when PAGE and OCCURRENCES are given. Today only the plain form (SOURCE, TEXT, REPLACE) is covered, and a replace limited to one page or to a number of occurrences apparently does not produce the expected text. Scripts that target a specific page, or cap how many matches change, must get correct output.

The replace test checks that REPLACE is required and that swapping "Alice" for "Carol" shows up in the extracted text. It never passes PAGE or OCCURRENCES, so the code paths that restrict replacement to one page or cap the count are probably unexercised and likely broken or ignored. I need to look at how the replace activity reads those parameters and walks the page text. For example, PAGE may be applied off by one, or OCCURRENCES may stop too early or count matches across the wrong scope. The fix belongs in that implementation, not in the test.

The test should run two more replaces on the same file before extraction. One replaces "Invoice" with "Bill" on PAGE 1 with OCCURRENCES 3. The other replaces "total" with "sum" with OCCURRENCES 3 and no PAGE, so it presumably spans the document. Then it asserts that "Bill 42" and "page sum 17" appear. That pins down that a page-scoped replace really lands on that page, and that a count without PAGE still reaches the later matches. The existing "Alice" and "Carol" checks stay, to confirm that chained replaces do not undo each other.